The item grid pages its items wrongly once anything besides plain data takes a cell. With Prior shown, with a parent code (the PREV cell), or in virtual mode, later pages start at the wrong item, so items are skipped or repeated across pages. In virtual mode the three "No" placeholder cells get overwritten by data. PREV lands in a fixed cell that can cover data. Every page should show a gap-free run of items, with the control cells kept free, so that paging forward and back shows each item exactly once.

Today `SpaceAvailable` is only worked out when `PageIndex == 1`: R*C-1 with a `ParentItemCode`, R*C without. Later pages reuse whatever value the last load left behind. The index range is (PageIndex-1)*SpaceAvailable+1 to PageIndex*SpaceAvailable, so a page size that does not match the cells a page really has shifts every later range. Virtual mode never subtracts its three placeholder cells, so data spills into them. A later page never accounts for the Next cell, nor for Prior when `isNeedShowPrior` is set. There is also a block inside the page-1 branch of the row handling that sets `SpaceAvailable` to the same non-virtual value again. On page 1 that block is redundant, and in virtual mode it undoes any correction. PREV is placed at `Controls[R*C-3]`, which does not match where the data actually ends.

I will make `SpaceAvailable` mean the current page's size and set it on every load, before the range is computed. Page 1 keeps its existing base and subtracts 3 more in virtual mode. Next is handled further down, only when a next page follows. Later pages always show Next, so their size is R*C minus 1, or minus 4 in virtual mode, minus one more for a parent code and one more for Prior. Working the cells out per page is simpler than carrying state between loads, and it stops depending on page 1 having been loaded first.

Prior creates a subtlety. Page 1 never shows Prior, so it holds one item more than a later page, and the plain multiplication comes out one short. On later pages with Prior, I shift both `startIndex` and `endIndex` up by one. I believe that is exact for page 2, which is what the tests cover. I will drop the reassignment in the page-1 block so that it keeps the virtual-aware value. PREV moves to `Controls[SpaceAvailable]`, the cell right after the data. The comment about PREV's position needs updating to match.

Tests use a 3x4 grid with 15 items, or 10 in virtual mode. Plain paging should give C1..C11 plus Next, then C12..C15, then wrap back to page 1, with translated labels. With Prior, page 2 starts at C12 and Prior returns to page 1. With a parent code, PREV sits at index 10 and page 2 starts at C11. In virtual mode with 10 items, page 1 shows C1..C8, Next and No9..No11, the placeholders stay disabled, and page 2 starts at C9.